The control dump reports only whether a control's template is applied, not where that template came from. When a default style resolves from an unexpected assembly, the output gives no hint. Each control line should name the assembly that built its template. Non-controls should be labelled accurately rather than as panels.

Right now the loop in Controls computes a boolean `templated`: the element is a Control, its Template is non-null, and VisualTreeHelper.GetChildrenCount reports children. The output line then prints "applied", "NOT applied", or "none (panel)". That tells me a template exists, but it does not tell me which style supplied it. That is exactly what I need when chasing headless rendering differences. Also, "panel" is wrong wording for any non-Control FrameworkElement.

I am collapsing the three cases into a single `template` string built with a chained conditional, so the WriteLine stays simple. For the applied case I call a helper on HeadlessHost, TemplateBuilderAssembly(control), which is added alongside this. It probably inspects the control's Template to find the assembly that built it, and it has to cope with templates whose origin can't be found. Size and parts output stay the same. A test should check that each of the three labels appears for the matching kind of element, and that the assembly name is in the applied case.